The document object that resolves indirect references exposes three terse lookup methods, gbf, gbl and gcb, and every caller has to remember which one returns a dictionary, which returns a stream-bearing object and which returns raw text. The names say nothing, and that makes the code that reads fonts, patterns, form fields and annotations hard to read and easy to get wrong. The lookups should carry descriptive names that say what each returns, and resolution behaviour must stay exactly as it is.

Today the page renderer resolves indirect references through three cryptic calls on Source. gbf takes an object number and gives back a PdfDictionary2, which is used for link actions and for a field's /Parent. gcb gives back a string, which is used when /Opt or /I is a reference and not an inline array. gbl, which other classes use, gives back a PdfDictionary3 that feeds StreamFilters.DecodeStream. Readers have to infer each return type from the call site, and that is the whole problem. The parsing around these calls works, so I'm not changing it.

I'm going with a plain rename: getDictionaryFromID for gbf, getObjectFromID for gbl and getObjectAsString for gcb. I'm not adding wrappers and leaving the old names in place, because two names for one lookup would keep the confusion alive. I'm not folding the three into one generic accessor either, since the callers really need three different result types. Because the declarations go away under their old names, every call site across the project has to move at once. That covers this renderer, the TextLayout partial, PdfFont, PatternColorSpace and probably more. The compiler will flag any I miss, but I should still search for gbl, gbf and gcb, including ones called through other variables such as AltPage, aenNow and p.

Behaviour has to stay identical. In this file the object number still comes from the first token after splitting on space and newline, and the '[' and "<<" checks that separate inline values from references stay as they are. Existing rendering tests for link annotations, choice fields whose /Opt or /I is an indirect reference, and text fields whose /Parent has /FT /Tx should pass unchanged, and that is the evidence I want.